The core worker's thread pool code no longer builds against the current model. It still uses old enum member names for import source types (Pop3Email, WatchFolder and so on), for credential storage (ExternalStorage) and for fax server types (ServerType.TcOss). It also calls a folder setup step for watched-folder and cloud-repository passive inputs that does not exist. Until this is fixed, file-share and cloud-repository import sources cannot be registered as passive inputs. They should be, with the same settings the admin UI exposes, and IAM-role cloud sources should receive fresh credentials on token refresh.

Today the passive input setup branches on ImportSourceType. Email sources go to SetupEmails, fax goes to SetupFax (only when not in a token-only update), and WatchFolder or CloudRepository go to SetupFolder. That last method does not exist in this class. The polling-source switch, the email protocol mapping, the EWS/Graph URL and shared-mailbox handling, the Graph client-secret branch and the fax server type mapping all use member names the model enums no longer carry. So the first job is mechanical. I map Pop3Email, ImapEmail, EwsEmail and MicrosoftGraphEmail to POP3, IMAP, EWS and MSGraph. Fax becomes FAX, CloudRepository becomes CloudFile, and WatchFolder becomes File. CredentialStorageType.ExternalStorage becomes External, and ServerType becomes FaxServerType with TCOSS, BISCOM, RightFax and RightFaxRest. The logic in those branches stays as it is; only the names move.

The real gap is SetupFolder. I could fold folder handling into an existing method, but its inputs are quite different from email or fax. It takes a FileSourceSettings, optionally the CloudFileImportSourceSettings subtype, and produces a WatchedFolderType. A separate method alongside SetupFax keeps the dispatch readable, and the call site already expects that signature.

For token-only updates I follow the fax precedent. A plain folder has no token, so it returns null. A cloud repository whose AwsS3StorageAuthenticationType is IAMAssumeRole is different: its credentials are temporary, so a refresh must build the input and send new ones. Those come from GetTempCredsFromServerAndUpdateDict, keyed by the passive input id. The access key and secret go in as user and password, and the session token goes in as the second credential through SetPassiveInputCredentials2. Other cloud sources send StorageAccount and StorageAccessKey. Plain folders send no credentials. I still need to confirm that GetTempCredsFromServerAndUpdateDict, SetPassiveInputCredentials and maxSubFolderLevel behave as I expect here.

The settings mapping has several edges. The watched path is CloudFolderUrl for cloud sources and WatchedFolder otherwise. MaximumSubfolderLevelToPoll is clamped: zero or below gives 1, above maxSubFolderLevel gives the maximum, and anything else passes through. DeleteEmptyFolderStructures is the inverse of KeepFolderTreeAfterImportingFiles. IncludeWatchedFolder and ProcessSubfolders together give All, IncludeWatchedFolder alone gives None, and ProcessSubfolders alone gives AllSubfolders. When both are off, SubfolderProcessing stays at its default, which deserves a look against what the connector expects.

File detection is extension-based or mask-based. Extension-based uses FileExtensionMask as the search mask. Mask-based uses TriggerMask and maps TriggerFileMode to the pre- or post-evaluation modes. Any other value, including NoTriggerFiles, maps to FileMaskNoTriggerEvaluation. SecondsToAllow is FileNotModifiedSinceTime floored at zero so the uint cast cannot wrap. The rename extension is sent only when TriggerFileHandling is TriggerFileRenameExtension. Trigger file content is included only for mask-based detection with ImportTriggerFile set. To express these settings I need the new TriggerFileMode and TriggerFileHandlingMode enums in the model. FileDetectionMode and AwsS3StorageAuthenticationType should already exist, but that still needs checking.

Tests should pin down several things. Token-only updates must return null for a plain folder and for a non-IAM cloud source, and return an input with the session token as second credential for an IAM source. The subfolder level must clamp at 0, at 1, at the maximum and just above it. Each trigger-mode and subfolder-flag combination needs a case, including the neither-flag one. The watched path must come from the right setting per source kind. I also want a quick regression pass over email and fax setup to confirm the renames did not shift any branch.